The level-loading test only checks that each level starts unbalanced: it counts factors and characteristics, looks for the area images and labels, and asserts the environment has not succeeded. Nothing checks that a level can actually be won by playing cards. Each level should be shown to be winnable by playing cards in every area, so a level that cannot be completed is caught.

Today the parameterized theory loads a level, counts Factor and Characteristic components, checks that the area image, "Coste", "Bienestar", "Salud Ecologica" and the air button appear, and asserts Environment.succeed is false. It never drives the game forward, so a level whose balance cannot be reached would still pass. I want the same test to finish the level. For each of the first three entries in Scenes.Areas, I find the Area, play the card for every Factor child a set number of times, then press Space to advance. After that, Environment.succeed should be true.

How many card plays each factor needs varies by level. Levels 0 and 1 seem to need one. Levels 2 and 3 probably need two. So I add an actions parameter to the InlineData rows rather than hardcoding one count. I extend this test and rename it instead of writing a new one, because the setup is the same and the unbalanced start is the precondition for the win. The loop assumes every level has at least three areas, and that Card(factor.name) resolves by the factor's name. Both still need checking against the helpers.